The confirmation view models expose a property misspelled as "AnwserType". The dialogs work, but the typo appears in the public API and in every caller that sets it. The property should be spelled correctly as AnswerType everywhere, so the code reads cleanly and can be searched reliably.

Both ConfirmationViewModel and DiscardOrSaveConfirmationViewModel declare a settable AnwserType property, typed Constants.ConfirmationType and Constants.SaveConfirmationType respectively. In this view model, the two methods that raise the confirmation and discard-or-save interaction requests set it in their object initializers, next to Message. The behaviour is correct and only the name is wrong. I rename the property in both interaction classes and update these two initializers in the same change, because a rename is a compile-time break and a partial update will not build. I am not adding a correctly spelled alias beside the old name. That would leave the typo in the API and give two properties for one value.

Other code probably reads AnwserType, such as XAML bindings in the dialog views or code-behind that picks which buttons to show. Compiled C# usages will surface as build errors. String-based bindings will not, so I still need to search the views for the old name, or a binding will fail silently at runtime. A test should construct each view model, set AnswerType, and check that the dialog shows the expected buttons.